The AsianCERC export screen, like several other GeneralUtilities screens, normalises its date text with `year4Dig` written as an extension call. That call form no longer resolves against the current helper setup, so the screens stop building. They should compile again, still parse dates as dd/MM/yyyy in en-GB, and send the service the same dates as before.

Today the export screen reads `dtpDate.DisplayText`, calls `year4Dig()` on it as an extension method, and parses the result with `DateTime.ParseExact` using "dd/MM/yyyy" and en-GB. It does this twice: once to pass `ldtFromDate` to `GetExchangeDetailsAsync`, and once to set `tdDate` before the export runs. The helper is probably now a plain static method on `FenraTo.Helper` rather than an extension in scope, so the extension syntax no longer binds. I could add a using or bring back an extension wrapper, but calling `FenraTo.Helper.year4Dig(...)` with its full name is explicit and avoids any ambiguity over namespaces. The same kind of reference cleanup is needed elsewhere, for example `ReportStatusByre` moving to `Model` and `LDErrorWriter` moving under `FenraTo`.

The format string and culture stay the same, so parsing does not change. The helper should still turn a two-digit year into four digits. A test should check that a date shown with a two-digit year parses to the same `DateTime` as before.